When a device has no meter verification report yet, opening the view crashes. This happens because the code touches the report's format before checking that a report exists. Separately, values of data type "int24" are decoded as unsigned 24-bit numbers, so negative readings come out as large positive values. Both problems should be fixed so the view loads without a report and signed 24-bit data shows correct negative values.

After `MeterVerificationContext.GetLatestReport` returns, the code reads `_LatestReport.ReportFormat` to default it to 0, because `UpdateView` casts it to int. If no report exists, `_LatestReport` is probably null and this dereference throws. I only need to guard the null-format defaulting with a null check on `_LatestReport` itself. `LoadGraph` and `UpdateView` still need a look to make sure they tolerate a missing report, but that is outside this fix.

The "int24" conversion appears in two places: one passes `_CultureInfo` and one does not. Both do `tmp & 16777215`, which keeps the low 24 bits but never sign-extends, so -1 becomes 16777215. Shifting left by 8 and then arithmetically right by 8 on an int keeps those same 24 bits and copies bit 23 into the upper byte. That gives -1 for both -1 and 16777215, while 8388607 stays positive. I'll change both sites the same way and update the comment. Tests should check 0, 8388607, 8388608 mapping to -8388608, 16777215 mapping to -1, and a missing report no longer throwing.